When a new lab session starts, its first bar is sometimes skipped. This happens when the previous session already analysed a bar with the same date. Each new session should analyse its first bar no matter what an earlier session processed, so that results do not depend on what ran before.

The session reset in CLabControl already sets mdLastThrottleDate back to 1/1/1970. That way the first PrivoTraAutoTrade call of a new session only records its date. Before that it resets the commission settings on znOMI, and afterwards it reconnects moPaperClient and clears the fulcrums and accounts. But mdLastLabDate survives the reset. It probably guards the analysis step so a date that has already been analysed is not analysed again. If the previous session's last analysed date equals the new session's first bar date, that bar is probably treated as already done and skipped. The usual case is re-running the same range.

The fix that fits is to reset mdLastLabDate to the same sentinel right beside mdLastThrottleDate and widen the comment to cover both. I would not add a special check in the analysis path, because the reset block is where per-session state is meant to be cleared. I still need to confirm that 1/1/1970 can never match a real bar date wherever mdLastLabDate is compared. A test should run two sessions over the same date range back to back and check that the second session analyses its first bar, with the same output as the first session.